The forwarding tab no longer builds against the current shared resource and driver libraries. The code that turns the CSV archive dialog's choices into archive settings still uses the old names for the CSV server type, the file mode, the header formats, the start state, the file rollover choices and the item naming choices. FileManager is also still imported as a namespace. The tab needs to compile again and keep mapping every dialog option to the matching setting. Users should see exactly the same CSV archiving behaviour as before.

Right now the CSV archive branch reads `_CSVArchiveDialog` and fills `_settings` with several enum values. It sets `Mode.CSV` and `ServerState.Start`. It picks a `HeaderFormat` of `Event` for AE sources, `Custom` for XML or JSON, and `Default` otherwise. It picks a `FileChoices` value from `Continuous`, `UpdateTime`, `Limited`, `CSVItemFile` and `Overwrite`. It picks an `ItemNameFormat` of `FullAddress`, `FullAlias` or `ID`. Earlier, a type switch skips `CSVServerOLD`. The file also brings in `Resources.Drivers.FileManager` with a plain using directive, as if it were a namespace.

The shared types have moved on. The sibling files in this tab and the server tab already use the new `EServer.ServerState` members (`Asynchronous`, `Disconnected`, `Fail`, `None`, `Connecting`) and the new bridge-state names. The archive enums and the CSV server class have probably been renamed the same way. FileManager now has to be imported with `using static`, so it is probably a static class now and not a namespace. Until this file follows suit, the project does not compile.

The fix is a name-for-name update, not a redesign. The import becomes `using static Resources.Drivers.FileManager`. The switch case becomes `CSVBundleServer`, and the mode becomes `Mode.Archive`. The AE header becomes `MultipleItemsPerFileAE` and the plain header becomes `MultipleItemsPerFile`. The rollover choices become `CreateNewEveryTime`, `CreateNewTimeLimit`, `CreateNewSizeLimit`, `UseItemFileSearching` and `OverwriteFile`. The naming choices become `BrowsePath`, `Userfriendly` and `Integer`.

I could add aliases or adapter enums so the old names keep working. That would only hide the drift, and other files are already moving to the new names. Everything else in the branch stays as it is. That includes the order of the if-chains, which sets precedence: create-new first, overwrite when nothing is checked, and browse path over friendly alias. It also includes the check that the first item is an `AESource` before the XML/JSON choice is considered, the file path building, and `bPollValues = !CSVAsynchronous`.

Two mappings need a closer look, because the new names do not obviously mean the same as the old ones. `ServerState.Start` becomes `Asynchronous`. The status-bar code now treats `Asynchronous` as "connected and receiving updates", so it is probably the right start state. However, the start state is now `Asynchronous` even when the dialog asks for polling. I still need to check how the server reads `StartState` alongside `bPollValues`. Likewise, `ItemNameFormat.ID` becomes `Integer`. The fallback comment says item IDs are used, so I need to confirm that `Integer` really means item IDs and not a numeric index.

I also need to look at the rest of this file and at anything that persists these settings. If settings are saved by enum name, configurations saved earlier with `Overwrite`, `CSV` or `Default` may fail to load or fall back silently. The same applies wherever `CSVServerOLD` is still matched. A test should build the settings from a dialog in each state and assert the exact result. Each rollover checkbox, alone and in combination, should give the right `FileChoice`, and nothing checked should give `OverwriteFile`. The alias flags should give the right `NameFormat`. An AE first item should give the AE header whatever the XML flag says, and no items with neither XML nor JSON checked should give `MultipleItemsPerFile`. The mode should be `Archive` and the start state `Asynchronous`.